The shared level 3 inventory array is called isRight, but nothing in it is about being "right". Each slot records whether the player currently holds a given pickup. That name misleads anyone reading the pipe, keycard and door scripts, so the field should get a name that says it tracks collected items.

Level3Pipe1 sets slot 0 of the static array on Level3GraphicalOutput when the player picks it up. Then it messages the camera with ObjectCollected and destroys itself. Other pickups write their own slots, and doors like Level3Door2Behaviour read and clear slot 0, but the name isRight hides this. I want itemsFound, which matches what the slots mean: a slot is true while the item is held and is cleared when the item is used up. This is a pure rename. The slot indices, the SendMessage calls and the Destroy all stay exactly as they are. I'm renaming the field rather than adding an alias, because an alias would leave two names for the same state.

Because the field is public and static, every reader and writer has to switch in the same change, or the build breaks. That covers the other pipe and keycard pickups, the lever, the doors, PipeandLevelVis and the exit door. Comments and summaries that say isRight need updating too. The declaration in Level3GraphicalOutput and its inventory drawing probably use the name as well, so that file still needs a look. The compiler will catch any reference I miss. After that, a playthrough should confirm that picking up pipe 1 still shows it in the inventory and opens Level3Door2Behaviour.